The insurance-company financial statements form (internal ID 7119) has no end-to-end check that it follows the taxpayer's accounting-system filing. When the filing registers particular statements, the form should open with exactly those statements. The balance-sheet rule that opening total assets equal opening total liabilities and equity should warn when the two differ and stop warning when they match. The entered figures should also survive a save and reload. The test harness can't reproduce this today: it only opens forms with the training account's own registration data, so there is no way to supply a filing that names specific statements.

Right now the test helper's `Open` freshens the account database, saves the training account and loads the demo registration data. It then pushes that data through `UpdateAccountRegistrationData`. Nothing else can reach `Package.DataBuffer`, so a test cannot stand up an accounting-system filing with chosen statement codes. I'll keep the existing three-argument `Open` as a forwarder and add an overload that takes file names and XML. Those entries go into the buffer after the demo data loads and before the registration update. Rewriting the demo data instead would shift what every other form test sees, and I want this to stay opt-in.

In the test file, a small builder produces two entries. The first is `HXZG_DJ_00146`, a filing with uuid T1 valid from 2020-01-01 to 9999-12-31. The second is `HXZG_DJ_00148_T1`, with one row per statement code and `bbbsqDm` set to 4, which I take to mean filed monthly. A November 2026 period falls inside that validity. Registering codes 01 and 02 should give exactly the returns 061008121 and 061008126. I compare the keys sorted so the assertion doesn't depend on insertion order.

For the check, I type 800 into cell 37 of 061008126 (opening total assets) and leave cell 112 (opening total liabilities and equity) empty. A prompt starting with "资产总计年初数等于负债和所有者权益" must then appear. After typing 800 into cell 112 it must disappear. Then I save, reload the data, and assert the model is an `InsuranceFinancialReport`. To prove the value really came from storage and not from the UI, I zero cell 112, call `LoadReportData2UI`, and expect 800 back.

The helper base for the 061008 family also needs a way to give each listed statement its own filing period. My plan is to look up each return key's index in `Returns.AllKeys` and take the matching `SSQList` entry. It falls back to the report's own begin and end dates when the key is absent, the index is past `SSQList`, or the entry is null. Any statement the filing doesn't list then still gets a sane period. The other financial-industry statement sets also need their data classes.